The container view builds up leaked work over its lifetime. Each time it is prepared with a positive return time, it subscribes its idle-timeout handler to the shared return-time listener again. Nothing ever unsubscribes it, so one timeout fires the handler several times, and released views keep being called. The infrared sensor listening starts two background loops that never end, and each new start adds another pair. The view should react to an idle timeout exactly once however often it is prepared. It should also stop receiving timeouts and stop sensor polling when it is released.

At the moment, the setter that handles the return-time value does three things when the value is greater than zero. It converts seconds to milliseconds, passes the result to ReturnTimeListener.SetReturnTime, and subscribes Instance_ReturnTimeoutEvent to the static ReturnTimeoutEvent every time. Release calls Stop and then base.Release, and neither one touches that event. Because the event is static, it holds a reference to the view through the delegate. The subscriptions pile up, and the view stays reachable after release. StartListeningInfraredSensor starts two tasks with Task.Factory.StartNew, each running while (true). One samples the sensor every 3 s and the other checks every 5 s. Nothing can stop them, and each call adds another pair.

For the event, I unsubscribe right before subscribing. Removing a delegate that was never added does nothing, so the setter ends up with exactly one subscription no matter how many times Prepare runs. I could keep a bool flag instead, but unsubscribing first is idempotent without extra state, and it still works after Release. Release then unsubscribes too. Delegate equality compares target and method, so the newly built ReturnTimeoutEventHandler removes the earlier one. I leave the shared listener running, since other views may rely on it.

For the sensor loops, I give the view a CancellationTokenSource field. StartListeningInfraredSensor cancels any earlier source, creates a new one, and captures its token locally. Both loops then test token.IsCancellationRequested instead of true. Capturing the token, and not reading the field inside the loops, means a restart cancels only the old pair. Release cancels the source and sets it to null. Cancellation is cooperative, so a loop in the middle of a cycle finishes its current sleep and then exits. It may queue one last InfraredSensorAction before it stops, which I accept. I don't pass the token to StartNew, because a task cancelled before it starts would surface differently, and the loop check is enough here. I also don't dispose the source. Cancelling it is what matters for the loops.

A test should prepare the view several times with a positive return time, raise one timeout, and check that the handler runs once. After Release, another timeout should not reach the view. Calling StartListeningInfraredSensor twice and then releasing should leave no sensor loops running.